In the ValleLia.Tools read and write methods that handle vizitPropertyList, the loop counters have meaningless names like num and num1. That makes the serialization logic harder to follow and review. Rename them to describe their roles, with no change to the on-disk format or behaviour.

The read path clears vizitPropertyList and reads an Int32 into num. If it is positive, it copies that value into num1 and runs a do-while that builds a VizitProperty, calls Read on it and adds it to the list, decrementing num1 until it reaches zero. The write path writes GroupName and the list count, then walks the list with num as an index inside a guarded do-while. The names don't say that one value is the element count, one is a countdown of elements still to read, and one is a position. I'll call them count, remaining and index.

I'm deliberately not restructuring the loops into for or foreach, or touching the GC.KeepAlive calls. Keeping control flow identical makes this a pure rename that's trivially reviewable. The zero and negative count guards stay as they are. A round-trip write/read test should still produce an equal list, including an empty one.